The instruction list built from a unit's stored commands has spurious entries: every byte of both command arrays is read, so unused zero bytes past the unit's command count show up as instructions. Only the commands the unit actually holds (count in b1[7]) should appear.

Right now UpdateInstructionList, whenever b1[7] is greater than zero, walks all of commands1 and then all of commands2. For every byte it calls profile.getCmd and profile.getCmdAdjust and then addInstruction. The existing comment already admits the problem: b1[7] is the number of commands the unit holds, yet the loops ignore it, so the trailing zero padding turns into bogus instructions. The fix is to keep the two loops and bound each of them by the count. commands1 stops at b1[7]. commands2 continues the numbering after commands1, so index i there stands for overall position i + commands1.Length and has to stay below b1[7]. I also rewrite the comment to match.

I prefer this to copying both arrays into one list and truncating it, because the per-byte getCmd and getCmdAdjust calls stay exactly as they are. The length checks remain in both conditions, so a count larger than the two arrays combined still cannot overrun them. If the count fits inside commands1, the second loop never runs. A count of zero still adds nothing, as before.

Tests should check that the number of instructions added equals b1[7] for counts below, equal to, and above commands1.Length. They should also check that a count larger than both arrays is capped at the combined length.